In the header view model's tap handler, the local variable holding the tapped cell is named `order`, so expressions read `order.Order`. That is confusing, because the cell wraps an order rather than being one. Rename the local for readability, with no change in behaviour.

The else branch casts `obj` to `OrderViewCellModel` and stores it in a local called `order`. It returns early if `SwipeRightCommand.HappenedRecently`. Otherwise it builds a `ParameterReader` from the wrapped order's `Parameters` and routes on `TypeOfHeader`: check-in goes to `CheckInStarter`, survey goes to `SurveyStarter`, and anything else goes to `OrderStarter`, each given the wrapped order. Because the local is called `order`, every use reads `order.Order`. A reader can easily take the local for the domain object and confuse which level they are working at.

I am renaming the local to `cell` within this block only. The cast, the swipe guard, the routing and the arguments passed to the starters stay exactly as they are. I am not touching the `as` cast, which gives a null without any check if `obj` is some other type, because this is purely a readability change. Nothing outside the method refers to this local, so no other code needs updating. Since behaviour does not change, no new test is needed; any existing routing tests should still pass.